When two teams in a group are tied and the organiser picks their order in the table, that choice breaks things. The group table stops counting the group's own games, so points, games played and goal difference go stale, for example after the points per win change. The chosen order also carries over into a newly created schedule. Filling the decision group from a tied group can fail. The group table should always reflect only that group's games with the current scoring, and a chosen order should apply only to the schedule it was made for.

Right now TeamsPlatzieren, when g.Wildcard is set, only copies each team's Wildcard value into Platzierung and skips the normal counting. Whatever Punkte, GespielteSpiele and Torverhältnis the teams last had stay as they were. After AlleTeamsPlatzieren, that probably includes the decision games, and a later change to PunkteSieg never shows up. The simplest fix is to clear Wildcard for a moment, call TeamsPlatzieren(g) so the stats are recomputed from the group's games, then set Wildcard again and apply the chosen order. I prefer that to copying the counting logic into the wildcard branch. CreateGames also has to reset Wildcard per group, otherwise an old choice decides a fresh schedule. The sibling tournament classes have the same branch and need the same two changes.

Filling the Entscheidungsgruppe for place i looks up the placeholder "i. Gruppenname" with Single. In the tie case the places before the tie are already filled with real team names, so that lookup can fail. I will instead take the entries that are either still placeholders for this group or already hold one of its teams, and use the i-th of them. A test should check three things. With A3 picked over A2, A3 lands in the decision group. After PunkteSieg changes, the group's points are recomputed. Recreating the schedule and playing without a tie puts A2 second.